When a match ends while my player is running, the player keeps sliding sideways on the game-over screen even though input is already turned off. The player should stop moving horizontally as soon as the match is over. Falling should still work.

Right now a MoveController only writes the run to its body in Update. When game over disables the controller (the match test already checks that user.moveController.enabled is false), Update stops running. Nothing clears body.velocity, so the horizontal speed from the last MoveRight stays on the rigidbody and the player drifts. I could zero the velocity in the game-over handling. But the controller owns the run, and other code that turns it off probably has the same leftover speed, so the fix belongs in the controller. A disabled controller should cancel its own horizontal velocity in OnDisable. I keep the y component so a player who is in the air still falls. I guard on body being set in case the component is disabled before it has one.

The match test should start the user running with MoveRight and let a few frames pass so real speed builds up. Then it kills the bot and checks the existing game-over assertions. Last, it records the user's x, waits a second, and asserts that x has not changed to three decimal places. That pins down that the stop happens when the controller is disabled, and not just that input is ignored.